The correlation, threshold, median and FRET process controls still depend on the old image-library layout. They rely on VelmeTro.Analysis namespaces, on LASLife.Resources, on the nested ImageConversion progress adapter, and on DataManager.RetrieveImage calls that take an image-type or bit-depth argument. The data-access layer has moved to TaldeVel and offers a plain image retrieval by ID. These controls need to build and behave against that new layout so the process panel keeps working.

Today the correlation control imports VelmeTro.Analysis.BaseTypes, VelmeTro.Analysis.ImageProcessing and LASLife.Resources. It declares its progress adapter as ImageConversion.ProcessFilterProgressAdapter and loads its image with RetrieveImage(ImageID, (int)GUIConstants.EImageType.EOrgImage). Threshold and median follow the same pattern. FRET asks for UInt16UsedBits. The data-access types now live in TaldeVel and the retrieval call takes only the ID, so these call sites have to follow. I drop the stale usings and add TaldeVel where the file needs it; here that covers DMException and probably DMImage-related types. The adapter is referenced by its bare name, assuming it now sits at a reachable namespace, which I still need to confirm. I don't wrap the old two-argument signature behind a shim, because every caller is being touched anyway and a shim would keep the old enum dependency alive.

The behavioural risk is in retrieval. The old call explicitly asked for the original image type, or for 16-bit data in FRET. Now whatever the data manager returns by default is what the filter gets. I should check that the default is the original image at its native depth. The FRET doc comment drops its 16-bit promise accordingly. The DMException handling stays as it is: imageObj stays null and other exceptions propagate. A test should load an image through each control, check that the preview result matches what the old explicit request produced, and check that an unknown ID still leaves the image null without throwing.